The code that sends rows to the ZRT_MB51_001 function uses local names that do not describe what they hold. The structure metadata is called testStructuremeta. The T_DATA table is it_esmsd0034. The table read back afterwards is it_esmsd0027_1, which looks like it belongs to other tables or functions. That makes this block hard to follow and easy to misread. I want the names to say what each object is: the row metadata, the outgoing T_DATA table, and the returned T_DATA table. Behaviour must stay exactly the same.

Right now the block gets RFC metadata for ZRT_MB51_001S and takes the T_DATA table from the function. For each row of dt1 it builds a fresh structure, appends it to that table, sets T_DATA and calls Invoke. After the loop it reads T_DATA again and passes it to GetDataTableFromRFCTable for the grid. The existing comments already explain the odd parts: one call per row, the table growing across calls, and only the last call's result being shown. But the variable names work against those comments. it_esmsd0034 and it_esmsd0027_1 look like they refer to unrelated objects, and testStructuremeta suggests test scaffolding instead of the real row layout.

I'll give the three variables names that match their role: rowMetadata, tData and returnedTData. I'm only renaming; nothing else changes. It is tempting to fix the per-row Invoke or move SetValue out of the loop, since the comments point at that behaviour. That would change what is sent to SAP and what gets saved, so it is a separate decision and doesn't belong in a readability fix.

The renames are local to this method, so nothing outside it should need changing. I'll check that varStructure and the new names don't clash with other locals in the same scope. A test should confirm that the same rows reach T_DATA and that the grid shows the same DataTable as before.